The reason-code enum in jaltaRen.Storage.Common.Models stops at GatewayFailure (20). Routing and diagnostic sources report more reasons than that, and today those reasons have no named value. Every reason they report should map to its own distinct value. The existing numbers must stay unchanged.

The enum lists reasons up to ProviderError = 17. After that come the three routing-service values, FailedToMoveToQueue = 18, FailedPersistToQueue = 19 and GatewayFailure = 20, all on one line under the comment about the 192 WorkflowProvider. Any other reason, such as a missing workflow, a missing queue, a pending-media timeout or a generic routing error, has nowhere to go. It probably gets collapsed or lost when it is stored. I will append new members from Exception = 21 through Unknown = 32 with explicit numbers. I won't renumber or slot anything in earlier, because the values are probably persisted, so existing numbers must keep their meaning.

I will keep odd names like QueueNotAvailbale and RQ_DynamicPathProblems exactly as they are spelled. They probably match source strings that get parsed by name. The sibling media-type and lookup enums are being extended the same way. I still need to check any string-to-enum mapping and switch statements that may now need cases. A test should pin the numeric values of the new members and confirm the old 1–20 values are unchanged.